The member of eExternalDeviceCommunication that marks a network row as having no external device communication is named NONE. That reads as "no value" rather than "this row's communication is switched off", and it is easy to confuse with the unrelated NONE members of other enums used alongside it, such as eExternalDeviceCommunicationSlaveNoIni. I want that state to have a name that clearly says communication is disabled, used consistently everywhere the code checks or sets it. What users see, what gets saved and how rows behave must not change.

Throughout the project-settings handlers, eExternalDeviceCommunication.NONE is the sentinel for a row with no communication. It gates the driver lookups: the combo index is one-based against tempCommunicationDriverCDCList, so each non-NONE value n reads entry n - 1. It also greys the ExternalDeviceName cell, decides whether ShowHideBtnImportTagFiles hides tagFileGroup and dravevioTotalFlowConfigApp, and is written back to the row when it is reset. Elsewhere the key-button handler computes the first valid device ID as NONE + 1, and the monitor and tag-manager code skip NONE entries in NetworkList.

All of that arithmetic assumes this member has the underlying value 0. So I rename the member and keep its value. Adding a second name for 0 and leaving NONE in place would be smaller, but then the codebase would have two names for one state and they would drift. A clean rename lets the compiler find every use, including those in files I am not editing directly. eExternalDeviceCommunicationSlaveNoIni.NONE is a different enum and stays as it is. In the same pass, eCurrentMode.INVALID gets a clearer name for "mode not set".

The part that needs the most care is anything that depends on the member's name rather than its value. Helper.GetStringForExternalDeviceCommunication, and its reverse used by GetCmbBxExternalDeviceComm, probably map enum values to the combo text. Those mappings need a look, so the grid still shows the same "None" label and parsing that label still returns the renamed member. Project-file serialization also needs checking. If the enum is stored by name, as with XML enum text, older projects that contain NONE would fail to load or load the wrong value. In that case the serialized name must be pinned to the old one or a migration added. Comments that say "None" describe the UI label and can stay. The "NONE + 1" comment in the key-button handler should be updated to match the new name.

Tests should pin four things. The renamed member's integer value is 0. Converting it to the display string and back gives the same label as before and round-trips. An existing project saved with the old name still loads as disabled. A disabled row is still greyed, hides the import-tag-file controls and never indexes tempCommunicationDriverCDCList at -1.